When a note's contents are edited in the grid's rich-text cell and only the formatting changes, for example selecting some text and pressing Bold before clicking OK, the formatting is lost. The note's Contents never picks up the bold markup, because a formatting-only change does not count as an edit the cell notices. Users expect bold, italic and similar formatting applied in the cell to be saved like any text change. The UI test for this case should pass reliably, and the leftover diagnostic console output should come out of the test file.

In the test, the Contents cell of a note row is made active and put into edit mode. All of the editor text is then selected, Bold is pressed on the toolbar, and OK is pressed. The test asserts that the note's Contents contains "\b". Around this sequence sit several "h16" Console.WriteLine calls that dump dialog text, edit-mode state, the editor's Rtf and SelectionFont, and the filter counts. They were probably added to chase this failure, and they are noise now.

The cause is in the rich-text editor. Setting bold on a selection changes the box's Rtf but raises no TextChanged, so the embeddable editor's Value keeps its older content, and that older content is what gets committed to the note. My fix overrides Value so that while the editor is of type RichTextBox and editorBox is in edit mode, the getter returns editorBox.Rtf directly. In every other case it falls back to base.Value, and the setter just passes through. I prefer this to raising a synthetic TextChanged after each toolbar formatting action. That approach would mean hooking every formatting tool, and any tool I missed would lose its change again. Reading the live Rtf covers all formatting paths at once. The edge cases are other editor types and the time outside edit mode, and both keep their current behaviour through base.Value.

In the test I select a fixed range, Select(0, 3) on the editor cast to RichTextBox, instead of calling SelectAll. A partial selection shows that a formatting change on part of the text, with no text change at all, still reaches the note. The cast assumes ContentsRtfEditor really is a RichTextBox. That holds for this editor type, but I should confirm it. I also remove the h16 output from both dialog answer handlers and from the activity-filter test. The duplicated log line in the first handler goes too. The logic of the handlers stays as it is.

What the test must pin down is that after entering edit mode, bolding characters 0 to 2 and pressing OK, note.Contents holds RTF with "\b". The test has to do this without typing any text, so that the only change is formatting.